The media link dialog's "link to place" option does not work. When a user switches to linking a picture to a place, the place list appears but is empty. There is nothing to pick, the OK button never becomes usable, and the media cannot be attached to any place. The place list should show the tree's places sorted by name. The OK button should enable only once a place is selected, and confirming should link the media to that place, just as the person and fact modes already do. Separately, the gender fact is currently compared under the wrong fact type ID and needs correcting.

Today lstPlaces is a virtual-mode ListView in the designer, but nothing ever sets its VirtualListSize and nothing supplies its items. The radio-button handler for place mode ends by changing the rbtnLinkOnly/rbtnLinkFact captions. CheckForBtnOkEnabled looks only at link-only and fact modes, and the result-building code never produces a place container. Place mode is therefore a dead end. The fix is to load the places and keep them in a list alongside _sortedPeopleList. I'll load them in the same async initialization block, right after the people. The presenter gets a LoadPlaces that asks the NextDB place manager for places sorted by name and resolves each ID through dataService.Places. I'm keeping the list as a plain List<IPlace> rather than building something like the people sorted list, because a flat name-ordered list is all this view needs.

Because the list is virtual, I need RetrieveVirtualItem returning the place's DisplayName, plus a SelectedIndexChanged handler that re-runs CheckForBtnOkEnabled. Both need wiring in the designer file. In CheckForBtnOkEnabled, place mode goes first and enables OK when lstPlaces.SelectedIndices is non-empty. I also call CheckForBtnOkEnabled at the end of the radio handler, so switching modes refreshes the button right away. On OK, place mode maps SelectedIndices[0] back into _places and casts it to IMediaContainer. I read SelectedIndices rather than SelectedItems, since that is the reliable route in virtual mode.

Edge cases: initializing _places to an empty list means a failed load leaves zero rows instead of a null dereference in the handlers. I also think the gender check in the facts listing compares against FactTypeID.FactTypeGender; I expect the correct member is FactTypeID.Sex, which I should confirm. A test should open the sample tree and switch to place mode. It should check that OK starts disabled and that the three places come back sorted by name, then select the last one and confirm that exactly one place-owned MediaLink row exists for that place.